The process-history Excel export loop is hard to read. It uses the opaque loop variables index1 and index2 for the row being written and the column being filled. It sits beside similar cleanups elsewhere, such as misspelled or misleading local names like moudle, io and waferID. The names should say what they count, so anyone who touches the export can tell rows from columns at a glance. The exported workbook has to stay exactly as it is: same headers, same column order, same row offsets, same cell values.

Right now the export writes a header row at row 0. Then it loops over dataLis with index1 and, for each entry, resets index2 to 0 and post-increments it. This fills StartTime, EndTime, Chamber, Guid, RecipeRunGuid, Recipe and Status into row index1 + 1. The logic is fine. The trouble is that index1 and index2 read like two interchangeable counters, and the outer header code already uses a variable called index, so three similar names sit side by side.

I'm renaming the outer counter to runIndex, since each dataLis entry is one recipe run, and the inner one to columnIndex. I'm choosing a rename over restructuring because a rename carries no risk. Turning the loop into a foreach would need a separate row counter, and building the cells from a field array would change how the code reads without adding value. The header variable index is left alone. The scope stays small, and it doesn't clash with the new names.

All that matters is that every occurrence is renamed consistently. That covers the row expression runIndex + 1, the dataLis[runIndex] lookups, and columnIndex++ so the column order and starting column are unchanged. A missed rename would just fail to compile. A check would export a small list and confirm that the header row and data rows match the previous output cell for cell, including that data starts on the second row.